The framework test class has a PlayerPrefData test that mostly checks the test host, not the game. It points Application.persistentDataPath at a fresh temp directory, writes every WYPlayerPrefData field, saves, and relies on Host.Reset reading the values back from disk. This makes the suite depend on file I/O and the host's persistence, and each run leaves a directory behind. Alongside similar trimming in the other test classes, I want the suite cut back to tests that check real framework behaviour, so failures point at game code and not at the harness.

Today PlayerPrefData_DefaultsThenSavedValues does four things. It resets the host and sends persistentDataPath to a GUID-named folder under the temp path. It checks the defaults, for example 1f for both getYx and getYy, music and sound on, shake off, GameType 1, Language 2, LoginType -1, and empty strings for the text fields. It then sets every field, calls PlayerPrefs.Save, calls Host.Reset again to drop the in-memory copy, and checks that the new values come back. Most of what it proves is that the harness's PlayerPrefs writes a file and reloads it. The accessors themselves are thin wrappers over keyed PlayerPrefs calls.

That is why I see it as a cost, not a safeguard. It is the only reason this file uses System.IO. It creates a new folder on every run and never deletes it. Its pass or fail depends on how Host.Reset handles persisted prefs, which is harness behaviour. I could rewrite it to clean up the temp folder, or to test only the in-memory round trip. But that would still mostly test PlayerPrefs, and the same pruning is happening in the other test classes: the ExcelTool read test, and the ProgramRules game-over chain whose check that the story panel is hidden moves into the Level 3 test. So I'm removing the test, not patching it.

Once it goes, nothing else in the file uses System.IO. Path was only needed to build the temp directory, so the using directive goes too and the file stays warning-free. Everything nearby stays as it is: the Encrypt assertions just before it, and the object-pool section after it.

There is nothing new to test here. What I do need is for the rest of WYFrameworkTests to still build and pass without the import. I also need to be sure no other test relied on persistentDataPath being redirected as a side effect of this one. Whether the WYPlayerPrefData defaults are still checked anywhere else is worth a quick look. If they are not, that coverage is deliberately dropped.